In radio mode, the popup list always disables its OK button until an item is selected. Some dialogs should let the user confirm with nothing chosen. Add a way to mark selection as optional, so OK stays usable when no item is picked.

In radio mode, both the items setter and the path that reacts to a selection change find the selected item with Array.Find(Items, bySelection). They then set ClickOkay._secState to whether that result is null. Probably _secState is what greys out the OK button. So whenever nothing is selected, OK is blocked, and no caller can turn that off. I want a SelectionMandatory property that gates this: _secState becomes SelectionMandatory && (selectedItem == null). I prefer this to setting _secState from outside, because every later selection change would overwrite such a setting.

The default of SelectionMandatory must be true so that existing dialogs keep blocking OK. I still need to check where it is declared, and whether callers that want optional selection set it. I should also look at what a confirmed OK returns when selectedItem is null. A test should check that with the flag off and no selection, OK stays enabled after items are assigned and after items are deselected. With the flag on, the old behaviour should hold.